The test that checks the price-list grid in Configuración keeps its designer proportions builds the whole screen by hand. It logs in, creates the screen, docks it in a 1200×900 window, shows it and selects the section. The check-box stacking test in the labels tests does the same steps, except that it also hides the section forms Mono leaves open and visible afterwards. The grid test skips that cleanup, so it can leave stray sections behind for later UI tests. I want both tests to open Configuración the same way, with the same cleanup, so the setup lives in one place.

Right now `FilledGridKeepsTheDesignerProportions` does everything inside `Ventanas.EnHiloUI`. It calls `Entrar()`, builds a `FrmConfiguracion` for `Modulo.CONFIGURACION`, makes it a non-top-level child docked to fill a 1200×900 `Form`, and shows it. Inside `Mostrar` it sets `lstimgSecciones.SelectedIndex` to 4, pumps `Application.DoEvents()` and checks the grid's columns. Nothing runs after `Mostrar`. Unlike the check-box test in `EtiquetasTests`, it never hides the non-top-level forms left in `Application.OpenForms`. Those section forms stay open and visible, which could probably disturb later tests that look for controls or stacking.

Instead of copying the hiding loop into this test as well, I'm pulling the shared setup out of the check-box test into an internal static helper, `EtiquetasTests.EnConfiguracion(int seccion, Action<FrmConfiguracion> accion)`. It does the login, the window, the section selection and `DoEvents`, then runs the action on the screen, and afterwards hides the leftover sections. The check-box test calls it with 8, and the grid test calls it with 4. The grid test's body keeps only the assertions: `clmListaLibroPrecio` must be wider than one and a half times `clmListaRedondeo`, and its header text, measured with the header font or the grid font, must fit in the column. In the helper the loop variable `seccion` would clash with the new parameter, so I'm renaming it to `f`.

Once the grid test no longer builds the screen itself, it doesn't need the `System.Drawing`, configuration UI, security model or `ComprasTests` static imports, so they go. The helper has to stay `internal` so the other test class can reach it. Both tests should still pass exactly as before, now sharing one path that also does the cleanup.